The start screen tweak page still reaches into the old Windows 8 helper library and the old application-metadata object, while the sibling pages (backup mail, touch screen, modern UI) are moving to the Windows 10 helper library and the project's built-in application info and form instances. This leaves the start screen page depending on pieces the rest of the app is leaving behind. That breaks consistency and probably the build once those references are gone. The page should load its help tips, restart Explorer, restore defaults, show its title and return to the main window in the same way as the other pages.

Today UCTweakStartScreen wires its help balloon to W8MPCL.ShowHelpTip, restarts Explorer through W8MPCL.RefreshSettings and clears switches with W8MPCL.SetCheckbox.TurnoffAllSwitchButton. It also uses AppMeta.ApplicationInfo.Info.Title for the restore prompt and AppMeta.Tweaks.TouchScreenActions.CancelTweakII for the back button. The neighbouring controls are switching to W10MPCL and to My.Application.Info.Title and My.Forms.TouchScreenActions. The new TouchScreenActions form is the main window: it hosts each screen, and its Cancel methods call ShowPlaces to dispose the open screen and show the place buttons again. This page is one of its places, so its back button has to reach that same default instance.

I'm keeping the change a straight swap of references rather than restructuring the page. W10MPCL probably exposes the same ShowHelpTip, RefreshSettings and SetCheckbox members the other pages now call, so the call sites keep their shape. CancelTweakII exists on TouchScreenActions but is not part of App.IStoreRegionService. Going through the interface isn't an option, so I call it on My.Forms.TouchScreenActions, just as the other VB pages do. The save logic and DS handling stay as they are. Restore still sets ForceStartBackgroundTime to zero in both the control and DS, and Explorer still restarts only on Yes.

I still need to check that W10MPCL really offers TurnoffAllSwitchButton with the same (container, Boolean) signature, and that nothing else in this page uses AppMeta. A test should pin down a few things. Back, after opening the Start screen place, leaves no screen hosted and shows the places again. Restore with Yes turns every switch off and zeroes the up-down. Declining the restart prompt saves without restarting Explorer.